This billing item still checks the VAT billing mode against the old `UmsatzsteuerAbrechnung.IndividuellePosition` value. The rest of the billing module now works with the `UstAbrechnung` modes, where `keine` means "no VAT accounting". As a result, the item's overview-row placement and its `canCalculate` decision no longer follow the mode everyone else uses, and the code likely no longer fits the type of `BerechnungsInfo.UstAbrechnung_`.

When VAT is not billed, the item should appear only in the row for `Umsatzsteuer.Keine`, consistent with the base class. Its calculation should likewise be limited to its own tax rate and `Buchungsart`.

Right now `passendeUmsatzsteuer` depends on the mode. If the mode is not `IndividuellePosition`, it is true when the requested rate equals `UstSatz`. If the mode is `IndividuellePosition`, it is true when the requested rate is `Umsatzsteuer.Keine`. Only when that holds and the `Buchungsart` matches does it return `AbrechnenIntern`.

In `canCalculate`, the override handles the case where fee billing is active or the mode is `IndividuellePosition`, and the base check fails. It then answers true only under `IndividuellePosition` with the item's own rate and `Buchungsart`. The base class's `ShouldShowInÜbersichtIntern`, `UstAbrechnen` and `getBetrag` all branch on `UstAbrechnung.keine` now, so this file is the odd one out.

I'll swap `UmsatzsteuerAbrechnung.IndividuellePosition` for `UstAbrechnung.keine` in all four comparisons and leave the logic untouched. That makes the override mirror the base `ShouldShowInÜbersichtIntern` exactly. I considered translating between the two enums in some form, but a straight comparison against the shared mode is simpler and leaves nothing to keep in sync.

The fit with `getBetrag` matters too. Under `keine`, `getBetrag` tries every rate and adds the results, so `canCalculate` matching only the item's own rate keeps that sum to at most one non-zero term. The nearby comments still speak of `IndividuellePosition`, and they probably need rewording to say "no VAT accounting".

Tests should pin down four behaviours. Under `keine`, the item shows only in the `Keine` row, and only with a matching `Buchungsart`. Under any other mode, it shows only in its own `UstSatz` row. Under `keine`, a failing base check in `canCalculate` yields true only for the item's own rate and `Buchungsart`. With fee billing active in another mode, a failing base check yields false.